Some social panel view tests open their panels while the lobby is still starting up. The lobby's event popup can then hide them, and answered start-up requests can still be pending. Clan, friend, rank, observer, invite and user-info panels should open only after the lobby's start-up is over, so these tests check what a player actually sees.

Today the social cases open their panels straight away. Some have their own Open, such as the clan member list that asks Net for the members of the other clan. The rest fall back to the default way of opening a panel with its arguments. Nothing waits for the lobby's start-up requests to be answered or for its event popup to appear. The lobby cases file is getting a helper, AfterLobbyStart. It wraps each named case so that LobbyQuiet runs first, then the case's existing Open or the default open by type and arguments. If a name has no case yet, it creates one.

I call that helper from the social cases instead of adding LobbyQuiet to each Open by hand. That way the cases with custom Opens and the plain ones get the same treatment. The call has to come after the custom cases are defined, otherwise their Opens would not be wrapped. I list every social panel: the clan panel, the other player's clan info, the member list, flag selection, the clan invite and promote questions, the friend panel and friend add, rank, observer, acquisition invite and user info. I also extend the header comment to say they open once the lobby's start-up is over. A test should show each of these panels still visible after start-up, not hidden by the event popup.